After rotating a module with the right-turn button on its floating panel, the panel no longer sits beside the module's new right edge. When the mouse then moves sideways from the module to the panel, it crosses a gap, the module loses its highlight and the panel closes. The panel should stay within reach after a rotation, so the user can keep using it.

A module's panel (VPanel, a MyFileObjectPanel) appears when the mouse is over the module and offers buttons such as RolRightButton. Rotating a wide board like common/uno swaps its proportions so that Width < Height. The panel's position probably still reflects the old, wider outline. Once the user leaves and comes back, a horizontal move from the body toward VPanel passes through empty canvas, and isHighLight drops before the cursor reaches the panel. I want the panel placed against the module's new right side after the rotation, not at its old spot. I still need to look at how the panel's X is computed when the module shows it and when it rotates.

The test needs to pin down the real user path, not just a coordinate. It places uno at 300,300, hovers it, and clicks the rotate button at its on-screen position inside the panel. It checks that the module is now taller than wide, then moves the mouse far away to 700,550. Finally it sweeps in 5-pixel steps along the panel's Y from x = 300 to just inside VPanel.X and asserts that the module is still highlighted. The module-library test also needs a canvas draw helper, so I am making Draw internal rather than duplicating it.